The ACS_G310 driver sends its "$" poll and reads the reply at once with ReadExisting, so a single call to GetScaleReturnParams often gets an empty or partial reply. The scale should return the weight answering that poll in one call, including after Open is called twice.

Today GetScaleReturnParams writes "$" through SendDataToScale and then calls ReadExisting on SerialPortCurrentInstance right away. The scale has had no time to answer, so the buffer is often empty. The current test hides this. It preloads the virtual scale with a reading and polls twice, discarding the first result, so it only shows that some later poll picks up data. A real caller makes one call per reading and can get an empty or partial reply. I'll sleep for 100 ms between sending the poll and reading. That gives the device time to answer and keeps the change small. Reading a fixed number of bytes, or reading until a terminator, would need framing rules I'd rather not commit to here.

The test has to pin down the real round trip. The scale should answer only after it receives the poll, and a single GetScaleReturnParams call should return Weight "1.250". I'll start a thread that calls scale.Receive() and then scale.Send("1.250"), make one call, join the thread, and assert. The double Open stays in the test, so reopening still has to leave the port readable.

Separately, the switch in the other driver has the -1 and -2 cases setting the wrong flags. By the inline labels, -1 (超载) should set overload and -2 (低载) should set belowload. I'll swap them and drop the comment that described the old behaviour.